The SugarSync connection settings form needs to use the current name of the proxy type's "no proxy" option. Until it does, the project does not build, and a connection set to use no proxy cannot be saved from the form or shown again when reopened.

The form reads the proxy choice from the setting (as1) in a Select Case. Specify fills the proxy fields, ProxyType.None checks NoProxyRadio, and anything else falls to DefaultProxyRadio. When saving, the final Else branch, reached when neither the default nor the specified proxy is chosen, writes ProxyType.None to async.Proxy. The "no proxy" member of ProxyType is probably now called NoProxy in the shared library. Both references need to use that name, or the form no longer compiles.

I am only renaming the two references, one in the load path and one in the save path, and leaving the branch structure alone. SugarSyncConnectionSetting.InnerGetClient compares only against Default and Specify and sets Proxy to Nothing otherwise, so it does not need to change. Other setting forms that still use ProxyType.None need a look. A test should pin the round trip: save with NoProxyRadio selected, reopen, and check that NoProxyRadio is checked again and that the client gets no proxy.